The cheque printing screens no longer build because the voided-document state of clsInfoComprasVentas.Estados is now named Nula. Both print paths must still skip the original/copy prompt for voided documents, so that users with "fncImprimirOriginal" permission are not offered an original printout of a voided document.

In both print paths, the code offers the frmOriginalCopia dialog only when two things hold. The user must have the "fncImprimirOriginal" permission, and the document's estado must not equal clsInfoComprasVentas.Estados.Anulada. The enum members in InfoCheques were probably renamed, since other forms are being moved to names such as Egreso, Autorizadas and Activa, so Anulada no longer resolves. I need to check that Nula is the voided state I mean to exclude. Another form maps a case that used Anulada_Por_Sri to Nula, so I'm not sure the mapping is one-to-one.

I'll keep the permission call and the dialog flow as they are and only point both comparisons at Estados.Nula. Both checks have to change together, or the two paths will disagree about voided documents. I'll also search the rest of the project for leftover Anulada references. A test should confirm that a Nula document never shows frmOriginalCopia and that reporteOriginal stays false for it. It should also confirm that a document in a non-voided state still gets the dialog when the user has the permission.